The recording and dictation fragment is full of redundant string conversions. Every error dialog calls ToString on an exception's Message, the recording path calls ToString on AbsolutePath, and the appointment date is built with Convert.ToString on a value that is already text. These calls add noise and trigger analyzer warnings. They also hide what each value really is, which makes the already long file harder to read. I want them cleaned up so the code states its intent directly, with no change to the text users see, the saved file path, or the appointment value sent on upload.

This fragment repeats one error-handling block many times. It builds an Android AlertDialog.Builder, sets the title to "Error", and passes the caught exception's message to SetMessage, always as ex.Message.ToString(). Exception.Message is already a string, so the call converts a string to itself. The same thing happens where the recording path is built. Environment.ExternalStorageDirectory.AbsolutePath is already a string, and the code still calls ToString on it before joining it with a slash, a new Guid, and the "_audio.mp3" suffix. In the dictation-building code, the appointment date joins GlobalSession.AppointmentDate, a space, and Convert.ToString(time). The very next check is string.IsNullOrEmpty(time), so time is probably a string as well, and the conversion does nothing.

None of this is a bug. It is noise that makes a reader wonder whether some conversion matters. I want to remove the wrappers and leave every expression's value as it is. The question is whether each removal keeps behaviour the same. For the two ToString cases the only possible difference is a null value. Calling ToString on a null Message or AbsolutePath would throw, and the bare value would not. Exception.Message normally falls back to a default text, so I don't expect null there. If it ever were null, SetMessage would receive null instead of the handler throwing from inside a catch block. That is no worse for the user. For AbsolutePath, string concatenation turns null into an empty string, so a path would still be built. In practice the storage path is a real string.

For Convert.ToString(time), I still need to confirm that time really is declared as a string where it is defined. If it is, Convert.ToString returns the same reference and null stays null, and concatenation treats null as empty either way, so the result does not change. If time turned out to be another type, plain concatenation would still call its ToString. With a culture-sensitive type like DateTime, though, Convert.ToString and the implicit conversion can differ in which format provider they use. That is the one point I need to check before dropping the call.

I'm keeping the change narrow on purpose. The duplicated dialog blocks invite pulling them into a shared helper that shows an error message. That would be a larger refactor, and it would mix a structural change with a purely cosmetic one. It would also touch the progress.Hide() ordering at several call sites. The same goes for building the path with Path.Combine instead of manual slashes, and for the outdated ExternalStorageDirectory API. Both are worth doing, but they change behaviour or need separate review, so I'm leaving them for later.

Nothing outside these spots needs to change. GlobalSession.AudioRecordPath still receives the same pathSave value that UploadDictation later reads, and the MediaRecorder setup order is untouched. The dialog titles, the button text "Ok", and the delegate that disposes the builder also stay exactly as they are. I'll apply the change to every catch block that uses this pattern, so the file ends up consistent rather than half-cleaned.

A test for this should pin down that nothing observable moved. It should check that the appointment date string for a given session date and time has the same format as before, with a single space between the parts. It should confirm that the recording path still starts with the external storage path, followed by a slash and a Guid, and ends in "_audio.mp3". It should also check that an error dialog shows the exception's message text unchanged. Beyond that, a clean build with the redundant-call warnings gone is the main signal.